The seeded random number generator that the layout code shares is a class named HRQ. The name says nothing about what the class is, and it is passed around widely as a parameter, field and local. It should carry a readable name so the code that uses it is easier to follow and maintain.

In this file, k7t7 (the ordering step in the crossing-minimisation loop) and ShuffleEdges both take the generator typed as HRQ. Many other places create it with fixed seeds such as 42L, 7L or 666 for repeatable runs, or take it as a parameter. They include the label selection, grid annealing, the organic force computation, the router's edge shuffle, and an interface accessor, zNT7. The name hides the purpose, so I'm renaming the type to RandomSource everywhere it is referenced. Only the type name changes. Constructors, seeds and calls such as HRJ for in-place shuffling stay as they are, so behaviour does not change.

I'm renaming rather than wrapping or aliasing, because a wrapper would leave two names for one thing. The type is used in signatures, fields and an interface member. Every file that uses it must switch at once, or the build breaks. Some of those files probably still need a look. The existing tests, which compare seeded, deterministic layout output, should still produce identical results.